In the Q-DAS export, chamfer dimensions such as "…x45º" should get K2120 and K2121 set to 0, like radius texts do. Today they come out as 1, as if they were ordinary dimensions, so the exported characteristics for chamfers are wrong.

For each value, the export writes K2120/i and K2121/i as 0 when valueTable(i, 2) contains "R" or "45°", and as 1 otherwise. The chamfer branch never fires because the text does not contain that character. createReportData writes the degree as "º", the masculine ordinal indicator, not "°", the real degree sign. The two look almost the same but are different characters, so Contains("45°") never matches. The fix is to compare against "45º", the character the report data actually holds, and to say so in the comment so nobody later "corrects" it back to the degree sign.

I could accept both characters. But matching the single form that createReportData produces keeps the rule tied to its actual source, and probably nothing else writes these texts. It is still worth a look for any other path that fills valueTable. The "R" check for radius texts stays as it is. A test should place a flag on a chamfer dimension and expect K2120 and K2121 of 0 for it, while an ordinary tolerance dimension still gets 1, so both branches are covered.